The Reservoir page tests mostly skip the page. They build their own ReservoirDataView and then set properties on the item. They also build a zone editor by hand, and they undo through the item's own Undo. So nothing checks that a user working on the page in the running plug-in gets the same effect. A user adds rows, picks an IPR model, types depths and grid values, deletes rows and uses the host's Undo. These tests should drive the shown page through its buttons, fields and grid instead, and undo through the host. That way they cover the path users actually take.

Today most tests in this class get their data through LoadView. It builds a fresh ReservoirDataView over the case's Geology, loads it with the manager's unit handler, and the tests set TopDepth, BottomDepth, IprModel and row values straight on the item. They undo with item.Undo() and redo with item.Redo(). Only the page-tab test shows the real plug-in UI. It does so with its own Form, Navigate("RESERVOIRCONTACT") and a StripButton helper. The IPR theory also builds a ReservoirInflowUserControl by hand over the detached item just to look at its columns.

The gap is that a detached view is not what the page made. Its undo stack is not the host's. The property setters skip the field editors and the grid, which are what commit values. A passing test can therefore say nothing about the page a user actually sees. The other page tests are moving the same way: the boundary-condition and tubing tests now reach the page's own data view through _host.ShowPage. So this class should do the same.

I'll add ShowZone. It calls _host.ShowPage("RESERVOIRCONTACT"), takes the single RadPageView and returns the selected page's first control as the ReservoirInflowUserControl. GridOf picks the editor's single DataGridView. Click generalises StripButton: it finds the FlowLayoutPanel of any owner and clicks the first button with the given text, then pumps messages. That one helper covers "+" and "x" on the strip and "Add row" and "Delete rows" under the zone. FieldOf reads the editor's private _editors dictionary through TestModel.Field, keyed by item property. Type sets the box text in the current culture. It then calls the protected Control.OnKeyDown with Enter through reflection, so the commit runs the way a keypress would. I could set the item property instead, but that is exactly the shortcut I'm removing.

The page-tab test keeps its assertions but uses ShowPage and Click in place of the hand-made form. The IPR theory adds a row, sets the model combo's SelectedItem, and checks the visible columns on the page's own grid. The depth test switches to OilField units and types feet (1000 / 0.3048 and 1200 / 0.3048). It puts the PI in the grid cell and keeps asserting the native 1000 and 1200 on the inflow. I'm dropping the Backpressure step there, since model switching is the theory's job. That leaves three host Undo(false) calls, for PI, bottom and top, ending back at depth 1900. Editing a model combo in the middle would also tangle the undo order.

The time-series test now goes through "Add row" twice and relies on a new row repeating the last one. It sets Pressure, then Time to 3600 on the second row. It checks times {0, 3600}, and a native pressure of 200e5 on the second section. That assumes the default unit set shows bar, which I should confirm. It then deletes row 0 via CurrentCell and "Delete rows". The old CancelNew step goes, since a grid row left without input isn't reachable by the buttons.

Tests should pin down the order of host undos: deletion, second row's time, second row, pressure. After undoing the deletion the same section object must be back at index 1. After the last undo one section with zero pressure remains, and Redo must show 200 back in the grid cell. One edge: the grid cell value is compared as a boxed double, so I assert 200.0 rather than 200.